The doc comments on the localisation resource keys point at internal design documents and ticket numbers, such as "category-management-screen.md §8.1", spec sections and SLY-numbers. These references mean nothing to someone reading the code. The comments should explain themselves in plain words, with no pointers to outside documents.

In CategoriesPageStringKeys, the summary on OpenCategoryProducts says that "Show these in Products" opens the product list with the category in its filter. It then cites a section of category-management-screen.md. The sentence already says what the key is for. The citation only sends the reader to a document that may not exist or may move. The same kind of reference runs through the sibling key classes: SLY ticket tags on BatchesStringKeys and its section banners, and "spec §…" and PAGE_SETUP_DESIGN_PLAN.md pointers in BarcodeLabelsDesignsStringKeys.

I am only trimming the citations. The sentences around them stay as they are, because the founder-approved Products→locations bridge remark and the "category is the carrier" note still carry real meaning. Rewording further would risk losing intent. Nothing executable changes: the key names and the resource strings they map to stay the same. So no test is needed beyond the project still building. A search for leftover "§" and "SLY-" across the localisation files is probably worth doing.